The generated delegate wrappers pass the exception slot to il2cpp_runtime_invoke with ref. The runtime binding now expects that slot as an out parameter, so these calls no longer match its signature and the wrappers fail to build. Every generated wrapper, both the GetDelegate override and the private DoInvoke, needs to call the runtime invoke the way the binding now declares it. Native exceptions must still be rethrown as managed ones.

Every wrapper method declares an exception pointer and hands it to IL2CPP.il2cpp_runtime_invoke with ref. GetDelegate resolves the target through il2cpp_object_get_virtual_method and passes a null argument array. DoInvoke calls the private method pointer directly with a packed __params array. After each call, Il2CppException.RaiseExceptionIfNecessary checks the slot and rethrows. The binding now declares that last parameter as out, so ref at the call site is a compile error. The fix is to write out instead of ref at each call. I don't want to keep ref alive by adding a second overload on the binding. The native side only ever writes the exception slot, and out states exactly that.

Two generated styles have to change. The older style declares a local exception and calls with out exception. The compact single-line style initialises __arg0 to (IntPtr)default and calls with out __arg0. The default initialiser becomes redundant, but it does no harm, so I'll leave it. The argument packing stays as it is, and so do the virtual-versus-direct lookup and the null mapping of a zero result. Many wrapper files repeat this pattern, and the generator template that emits them probably needs the same edit, or regenerated output will reintroduce ref. That still needs a look.

First, the project must compile. Beyond that, a test should invoke a wrapper whose native target throws and check that a managed exception comes out. It should also check that a normal GetDelegate call still returns the delegate, or null when the native result is zero.